Every catch block in the help desk client reports failures through a class called LorvaTro. Nobody can tell from that name what it does. It also hides the error-reporting entry point from anyone reading or searching the code. We want the shared error reporter to go by a clear, descriptive name, ErrorLogger, and every caller across the Issues, Customers, Query, Security, Common and IssueTables areas to use it. The arguments and behaviour of LogErrorWithMsgBox must not change: same text, same form and method labels, same message box.

Today each exception handler in this file calls LorvaTro.LogErrorWithMsgBox with the exception's ToString() and two label strings. Most pass "ErrorHandlingSample" and "ErrorHandling_Load". The handler that names "winRelatedTemplates_Disposed" passes this.Text as the form label. The calls are correct; the only problem is the class name. LorvaTro says nothing about logging, so a new reader has to open the class to learn that it writes the error and shows a message box. Searching for the error logger turns up nothing.

I am renaming the class to ErrorLogger in the Garrario.HelpDeskBus.ErrorHandling namespace. Every call site gets the new name with the arguments left exactly as they are. I considered keeping LorvaTro as a thin alias that forwards to the new class. That would leave two names for one thing. The call sites are plain and few enough to change all at once. I am also leaving the copied labels alone, even though "ErrorHandlingSample" / "ErrorHandling_Load" is misleading in most places. Fixing them would change the logged output, and that is a separate decision.

The call sites come in two forms. Most use the short name through a using directive. A few, in IssueTables and one Issues file, write the full Garrario.HelpDeskBus.ErrorHandling path, so those need the full path with ErrorLogger at the end. In one Common helper the logger gets ex.Message or the inner exception's message rather than ToString(), and that choice must stay as it is. Handlers that return false after logging keep doing so. I still need to search the whole solution for any remaining LorvaTro reference, including other LorvaTro members, reflection strings and configuration, because any miss will either fail the build or fail at runtime.

There is no new behaviour to test. The check is that the solution builds with no LorvaTro references left. A quick run that forces an exception in one of these handlers should still produce the same log entry and message box, with the same form and method labels as before.